Text files saved as UTF-16 little-endian with a byte order mark are not recognised as such, so the reported encoding is wrong. Such files should be detected as UTF-16 LE, and the characters should be read in that same encoding, so non-ASCII text such as "grüße" survives intact.

Right now the BOM sniffing in IsText checks FE FF for big-endian UTF-16 and 00 00 FE FF for UTF-32 big-endian, then falls back, probably to Encoding.Default. Nothing matches FF FE, so a UTF-16 LE file ends up with the fallback encoding. A second problem sits in the StreamReader: it is built without the detected encoding and applies its own preamble detection. The chars it reads can therefore be decoded differently from the encoding used to write them back later, and non-BOM files are the most exposed. I add an FF FE branch that returns Encoding.Unicode, and I pass encoding to the StreamReader so reading and writing agree. I don't rely on the reader's own detection because the caller needs the encoding through the out parameter anyway.

FF FE is also the start of the UTF-32 LE mark FF FE 00 00. I still need to check whether a UTF-32 LE branch exists further down, because the new branch would shadow it. I also need to confirm that the bytes are guarded by a length check before filebytes[1] is indexed. The test encodes "\uFEFFgrüße\r\n" with Encoding.Unicode, then asserts that IsText returns true and reports Encoding.Unicode.